The "Open industry template" dialog (Template → Open industry template) pulls from the public template list and the general template classifications. It should show the industry classifications and the industry templates. The dialog should also open at a width that fits the screen, and it should actually render its template items and open them on double-tap. We also want a user-level test that proves all of this works.

Today IndustryTemplatDialogViewModel reads AppViewModel.Instance.PublicTemplateList and TemplateClassificationsDicionary. So the industry dialog shows the wrong data. I'm pointing both fields at IndustryTemplateList and IndustryTemplateClassificationsDicionary, keyed by the current language ID as before. The existing catch still covers a language that has no entry.

In the dialog, the items list stays hidden until the first results arrive, and a hidden ItemsControl has no template applied yet. So in ItemsContainer_Loaded I call ApplyTemplate before looking up ItemsScrollViewer. Otherwise the scroll handlers never attach.

Two bindings on behaviors still go through Bind: the IsSelected DataTriggerBehavior and the tile's CommandParameter, which uses a RelativeSource that looks for the nearest Window ancestor. Behaviors are not in the visual tree, so I suspect those bindings need an explicit anchor. I'm switching both to Initiate with the grid or itemButton as the anchor, followed by BindingOperations.Apply. I'm also narrowing the default width to 1280.

The headless test waits for "Cable label" to appear in IndustryTemplateList. It then opens the dialog and checks that the rendered TextBlocks include "Industry", "Electrical" and "Cable label". It also asserts that itemsScrollToTopPanel is not visible at the top, and closes the dialog.